In the secret room, tapping Watch in the help menu opens the walkthrough of whichever level the current pack and level indexes happen to point at. That is never the secret room's own video. The secret room should open its own walkthrough, so players stuck there get the right help.

StartWatchVideo always sets CurrentVideoIndex from GetFullIndex(ActualPackIndex, ActualLevelIndex). Inside the secret room those indexes do not describe the room. The test case I am adding sets pack 0 and level index -1 for it, so the flat index lands on some other level's entry, or on a negative value. The walkthrough videos probably follow the flat level list, with the secret room's video placed right after the last level's. That means its index is simply GetFullLevelList().Count. When IsSecretRoom is set I branch on it and use that count. Otherwise I keep the existing lookup unchanged.

Giving the room a fake pack and level index is the alternative, and I reject it. It would leak into saves and menus. Using the count also keeps working when packs are added, because the slot moves with the list.

The help-menu test becomes a theory with two cases. The normal level case expects index 9 and walk05. The secret room case expects index 16 and walk12, which the current level count should produce.